The masked image component builds its mesh with locals named `num`, `num1`, `num2` and `vector4`. These names say nothing about what the values are, so code that maps vertices and UVs is slow to read and easy to get wrong. The UV range ends up in four vertex calls and two helper calls, and the sprite width and height are used in the padding-to-UV math. I want descriptive names throughout, with no change in behaviour: the same vertices, UVs, mask coordinates and ratio. Similar generic names elsewhere in the project get the same treatment.

The component is a UI image that can clip itself against a mask. The mesh-building path calls `GetDrawingDimensions(false, out pixelsPerUnit)` to get the drawing rectangle. It then takes the sprite's outer UV rectangle from `DataUtility.GetOuterUV(overrideSprite)`, or `Vector4.zero` when there is no sprite. From there it takes one of three paths. The `_dontMask` case goes to `SetNoMasked`. The masked case computes clipped vertices and lerps their UVs from the outer UV range. The last case adds four corner vertices directly. In all three, the outer UV vector is held in a local called `vector4`. That name only repeats its type, so a reader cannot tell at a glance that `.x/.y/.z/.w` are the UV min and max being paired with the position's x/y and z/w corners.

The other poor names follow the same pattern. In the early-return section near the top, the out value of `GetDrawingDimensions` goes into `num`. In `GetDrawingDimensions` itself, the rounded sprite width and height are `num1` and `num2`. These feed the normalized padding vector: left and bottom padding divided by size, and one minus right and top padding over size. With those names it is hard to check that x goes with width and y with height. The cause is just naming. The logic reads correctly once you decode it, but decoding it costs every reader time.

I'll rename `vector4` to `outerUv` at its declaration and at every use: the `SetNoMasked` call, the `GetImageMaskedUVCoordinate` call, and the four `AddVert` calls. I'll rename `num1` and `num2` to `spriteW` and `spriteH`. I'll rename `num` to `ratio`, because the out parameter it receives is the one the method sets with `ratio = 1`. The second call site already uses `pixelsPerUnit` for the same out value. I considered choosing one name for both call sites. I'm keeping `ratio` at the first site because it matches the parameter's own name, and I'm leaving the second site alone. I also considered switching the unused-looking out value to a discard. That depends on the project's language version and changes more than names, so I'll keep a named local. I'm not restructuring anything or extracting helpers.

Edge cases matter only in the sense that nothing may shift. `spriteW` and `spriteH` stay `int` from `Mathf.RoundToInt`, so every division still mixes a float padding component with an int and evaluates in float exactly as before. The swizzle pairing in each `AddVert` has to survive the rename untouched: (x,y), (x,w), (z,w), (z,y). The existing comments about corner order and step order stay valid as they are. I'll keep the null-sprite fallbacks as they are. I'll also check that no field or other local in the class already uses the names `outerUv`, `spriteW` or `spriteH`, so nothing gets shadowed.

Other files get the same kind of cleanup. In the enumerable count extension, the counter becomes `count`. In the locale loader, the split line becomes `keyValue`, and its skip rules stay the same: a line with a second `=` is skipped, and the first occurrence of a key wins. None of these touch public signatures, so callers need no changes. I should still search the class for any remaining use of the old names, so a leftover reference fails at compile time and not later.

A test should pin the mesh output as unchanged. Populate a vertex helper for a known sprite in the unmasked path, in the `_dontMask` path, and in the masked path. Then compare positions, UV0 values, mask UVs and triangle indices against values captured before the rename. A second check could feed a sprite with nonzero padding and assert the normalized padding vector. That would catch any accidental swap of width and height.